The nearest-planet lookup in the invader AI has a misspelled parameter, `farerThanDist`. This is one of several unclear or misspelled local names across the game scripts. It should read as proper English so the code is easier to understand and maintain. Behaviour must stay exactly the same.

`GetNearestPlanet` in `InvaderAI` walks the planets and skips `planetToAvoid`. It keeps the index with the smallest distance that is still strictly greater than the threshold parameter, and that parameter is spelled `farerThanDist`. The overload with no arguments passes 0 and null. The misspelling doesn't break anything, but it reads badly. The same kind of cleanup is due elsewhere: `homeMundo`, `CUCC`, `f`, `v2`/`mob` and `ExplosionInstance` all hide what they hold. I'm renaming this one to `fartherThanDist`.

The parameter is private to the method, so I only need to update its declaration and the one comparison `d > fartherThanDist`. Callers pass it by position, so they are unaffected. I'll keep both comparisons exactly as they are (`d < closestDist` and the strict `>`) so the selection logic doesn't change, including ties and the initial `selectedPlanet = 0`. This needs no new tests. A compile check, plus an existing behaviour test of nearest-planet selection if there is one, should pass unchanged.